Several socket send calls in this class store the byte count returned by Send in local variables that are never read. They add compiler warnings and clutter. The unused locals should go, and the behaviour of the send and reply handling should stay exactly the same.

Right now two methods call socket.Send and keep the result in a local, tmp in one and numbytes in the other. Nothing ever reads either one. After the send, each method goes straight to reading the reply, through getDeviceResponse in one case and pDeviceResponse in the other. Since the count is never checked, a short send is already ignored today, and dropping the assignment changes nothing about that. I'll simply call Send as a statement.

I could instead start checking the count against the buffer length. That would be a change in behaviour, though, not a cleanup, and it would need its own decision about what a partial send should do. The same tidy-up belongs in the related code: a dead byte local in the buffer copy loop, redundant temporaries before a return, and the needless "ex as Exception" casts in catch blocks. No new test is needed. Existing send and receive tests should still pass unchanged, and the build should show fewer unused-variable warnings.